The agent host no longer builds. Its startup, resume and power-event handling call members that the trusted wired network service, the auto-logout service and the troubleshooting helpers do not expose under those names, and the power-event simulation switch is addressed as if it sat directly in the Troubleshooting namespace. The host should compile again and keep its startup, resume and simulated-power behaviour.

The host calls trustedWiredNetworkService.LoadSettings() and StartMonitoring() during startup, autoLogoutService?.ReevaluateExpiry() on resume before sessionExpiryScheduler?.Resume(), and Troubleshooting.SimulatePowerEvents() in the power handler. That last call treats Troubleshooting as if it were a type, but it is a namespace, and the switches live on the static class TroubleshootingHelper. That call cannot resolve. The other two services probably expose differently named entry points now. I'll check their actual surfaces and not guess. For the wired network service the matching pair is probably LogTrustedNetworkSettings() followed by InitializeStandalone(), which covers both loading and monitoring. I'll confirm InitializeStandalone really starts monitoring so startup doesn't quietly lose it. On resume, CheckLogout() is the equivalent re-check of expiry.

I'll make TroubleshootingHelper partial so SimulatePowerEvents can sit beside the other config switches in its own file. Then the host calls it through the class name. I'd rather not add a shim in the namespace. I keep the alternating Suspend/ResumeSuspend logic for PowerStatusChange as it is. A test should pin down three things: with simulation on, successive PowerStatusChange events alternate starting with Suspend; with it off they pass through unchanged; and resume still re-checks logout before resuming the scheduler.